Several test classes for the gate-in and gate-out listing forms each keep their own copies of the same small steps: read the containers shown in a listing grid, tick a container's row, and click a button while collecting the message boxes it raises. The copies have drifted. Some open the nav pane or tab that holds the button before clicking and some don't, and each finds the row in its own way. I want these steps written once and used by every such test, so they all drive the forms the same way and a fix only has to be made in one place.

This gate-out test class has its own private helpers. `List` returns the DataTable bound to a named grid, defaulting to "dgGrid". `Listed` projects its ContainerNo column to strings. `Tick` finds that container's index with `Array.IndexOf` and calls `ClickCell` on "bandedGridView1" at the "colSelect" column. `Click` walks up from the button through its parents. It activates the matching NavBarControl group or selects the enclosing XtraTabPage, then runs `PerformClick` inside `Ui.Messages` and joins the texts with "|". The other test classes repeat this with small differences. The gate-in class has `Containers`, a `Tick` that locates the row through `DataTable.Select` with a quoted filter string, and a `Click` that presses the button straight away without opening its pane. One test does the whole tick-and-save inline, passing an onDialog callback to `Ui.Messages`. Another casts the grid's DataSource by hand just to read the container list.

The problem is duplication that has already drifted. The gate-in `Click` skips opening the pane, so it presses a button a user could not reach in that state. The two `Tick` versions also fail differently when a container is missing. I want one version of each step, and the shared `Ui` test helper is the natural home because every class already goes through `Ui.Get`, `Ui.Run` and `Ui.Messages`.

I'll move `List`, `Listed`, `Tick` and `Click` onto `Ui` as public statics, using this file's versions since they are the most complete. `Click` will take an optional `Action<Form> onDialog` and pass it on to `Messages`. That lets the inline popup test use it too and still inspect the dialog and the database while the dialog is open. It will return the `List<string>` from `Messages` rather than a joined string, because the gate-in tests compare against arrays. This file compares against "|"-joined text, so I'll keep a one-line local `Click` that joins `Ui.Click`'s result. That way its assertions stay exactly as they are. `Type` stays local, since only this class uses it. `Ui` will need the System.Data usings, plus the DevExpress grid, editors, NavBar and tab namespaces. The test files can drop the usings they no longer need.

There are some edge cases. `Tick` resolves the view as `GridView`, while the gate-in class asked for `BandedGridView`. That should be fine if `Ui.Get` casts or checks type loosely, since the banded view derives from GridView, but I need to check how `Get` matches. A container that is not listed gives index -1 from `Array.IndexOf`, where the old gate-in lookup would have thrown on `[0]`. A missing row then produces a click on a non-row instead of an immediate exception. The tests always tick seeded containers, so I'll accept that. The gate-in saves will now open the pane holding btnSave before clicking. That is closer to what a user does, but if any of those tests passed only because the button was clicked while hidden, it will show up now.

All call sites switch over: `Ui.Tick`, `Ui.Listed`, `Ui.List` (including the "dgGridFind" case in the find test) and `Ui.Click`. The local copies go away.

No new test is needed, since this only reorganises the helpers. What has to hold is that every existing listing test still passes with unchanged assertions. That covers gate-in save, the blank-field validations, gate-out save, the renamed-table failure messages, the find tests and the popup dialog test, with its onDialog callback still running while the dialog is up.